Tapping a KPI row on the reports list does not work as it should. The KPI browser does not get the category that was tapped, so it cannot list that category's KPIs, and its fragment is probably presented into the wrong container. On a suspended farm, tapping a favourite report should stop at the suspended message and not open the report. Both flows need UI test coverage.

KpiBrowserViewModel's Initialize calls base.Initialize and then BuildKpiItems, but it never copies NavigationParameter into _categoryKpi. BuildKpiItems therefore has no category to work from, and the browser cannot show the KPIs of the tapped row. The fix is to assign _categoryKpi from NavigationParameter before building the items. I also suspect the KpiBrowserView presentation attribute targets main_contentView when the other pages use content_frame, so I'm moving it to content_frame. Otherwise the fragment probably lands somewhere the screen checks won't see it.

For tests, I'm adding two cases next to the existing report tests. The first logs in on the default, suspended farm, taps the first favourite report, and waits for AboutView_SuspendedTitle. It asserts that ReportsView is not on screen once the suspended message shows, which pins the gate. The second logs in on ActiveFarmFixture.Ip, taps the first kpi_row, and waits for KpiBrowserView with exactly two items in kpiList_recyclerView. It checks that HRP shows 33.3% with its description and HDR shows 80%. It then collapses the first KPI through kpiControl_extendImage, confirms the description is gone, and pulls swipe_refresh_layout. After the refresh the favourite KPI should be open again, so rebuilding must restore the expanded state.